The drive monitor uploads changed files with its own copy of the piece-by-piece upload loop, separate from the one the regular upload path uses. The two have drifted apart. The monitor's copy never resets its stall count after progress. A large upload that stalls a few times over its life is therefore abandoned even while it keeps moving. Uploads from the monitor should behave exactly like ordinary uploads: same resume, stall and probe handling. The monitor still needs its running checksum, live progress and the resulting Drive file.

Today the monitor opens a session and then loops on its own. It seeks to `sent`, fills a buffer, folds any not-yet-hashed bytes into the MD5 and calls `PutPiece`. When the last piece's answer is lost it calls `Probe`. Its stall counter only ever increments and throws once `++stalls > 5`. `DriveUpload` has nearly the same loop, but it resets `stalls` when bytes arrive. That loop, however, returns nothing and reports progress only as an absolute count, so the monitor cannot simply call it. I'd rather lift that loop into one static helper than patch the monitor's copy, because a second copy is exactly how the reset went missing.

The helper takes the client, session, stream and length, plus an optional wait hook for `Pause`. The monitor passes none, matching its current behaviour. It also takes an optional read callback, given the piece's start offset, the buffer and the count before each send, and a progress callback that receives how much Drive holds. It returns the `DriveFound` from `PutPiece` or from the final `Probe`. `DriveUpload` keeps its pause check and ignores the result.

Two details need care. First, the checksum must still cover each byte exactly once when Drive keeps only part of a piece and the stream resumes mid-buffer. The callback therefore compares the piece's start against `hashed` and skips what was already appended. Second, `live.Add` wants a delta, so the monitor tracks the last reported total in `held`. Progress should now fire whenever `received` exceeds `sent`, including on the final piece. Tests should pin down that the MD5 matches the file after a partial acceptance, that the live deltas sum to the length, that stalls separated by progress don't abort, and that a lost final answer still yields the file through `Probe`.